When one of the fill statements inside CalcTollBaseRpt fails, for example on a lock timeout, the failure should show up in the returned text as "计算1的2024年5月费用数据错误:" plus the error message. The steps after it should still run. A single bad statement should not silently drop the rest of the monthly toll calculation.

The test setup lets me make one query fail: the host fakes an error "lock timeout" on any statement matching "delete from jzTollRpt2024". I'm not sure how CalcTollBaseRpt deals with that today. It probably lets the error escape, which ends the whole call, or it swallows the error and returns nothing useful. I want the failing step caught and turned into a line in the result. That line should be built from the organisation, year and month arguments and the database message, so the caller sees which period failed. After that the routine keeps going with the next step instead of stopping.

I'd rather catch the error for each step than put one try around the whole routine. One try would still stop at the first failure. The test checks the trimmed return string exactly. It also checks that HostData.Statements.Count is 4, which shows the later statements still run. Whether the failed statement itself is counted is something I need to confirm in HostData.